In the match results code, the rank helper's first parameter is named `var`, which reads like the C# keyword and is confusing. Nearby code has similar readability problems: a terse `tl` parameter in the game clock setup, and a tuple loop in the match controller that unpacks items by hand. These names should say what they mean, with no change in behaviour.

`LoadSaveRank` takes `var` as the name of the high score, plus a value and daily and weekly keys. It compares the value against the stored daily, weekly and all-time (`"*"`, `"*"`) records. Whenever the value is strictly greater, it saves the new record and raises the rank. Because `var` is a contextual keyword, it compiles as a parameter name, but a reader sees a type-inference keyword used as an identifier. I'm renaming it to `name` and updating all six uses inside the method. Every `LoadHighScore` and `SaveHighScore` call and every comparison stays as it is. Callers pass the argument by position, so they probably need no edits, though I should check for any named-argument call sites.

While I'm cleaning names, `GameClock.Setup`'s `tl` becomes `limit`. The foreach in `MatchController` can deconstruct `(Power.Type type, int uses)` directly rather than reading `Item1` and `Item2`. Nothing here needs a new test. The existing rank and clock behaviour should come out identical.